Resolving a master's code from its name through the alias table gives back the wrong value or fails, so voucher and account lookups by name do not reach the right master. A name lookup should return the code of the master that name belongs to.

The name-to-code routine in MasterService builds a query against MasterMultiAlias matching [Name], with single quotes doubled so a name like Men's Shirt stays inside the literal, and Mastertype. Both the Vchtype = 0 branch and the other branch select the Code column. In MasterMultiAlias, the column that points at the owning master is MasterCode. Code is probably the alias row's own key or is not there at all, so whatever Code yields is not what callers need. The fix is to select MasterCode in both branches. The two branches are otherwise the same apart from a trailing space, and I will leave that alone here.

The test books module should stop relying on a hard-coded currency code of 1391. It should create real masters instead: a "Pune" city of master type 57, set as the party's City, and an "Rs" currency that the receipt voucher uses. A test should pin down that looking up such names, including an apostrophe name like Ravi's Traders, returns the saved master's code. Other callers that read the selected column by name still need a check.